When the molar mass is computed from a formula, nitrogen atoms in the fuel are ignored. For nitrogen-bearing fuels this gives a molar mass that is too low, which then throws off every per-mass combustion result. The computed molar mass should count C, H, O and N atoms.

When massamolar is 0.0, the code rebuilds it from the parsed atom counts in CHO. It sums only CHO["C"]·MC, CHO["H"]·MH and CHO["O"]·MO and rounds to 5 decimals. A fuel such as CH3NH2 therefore comes out missing about 14 g/kmol. Other parts of the project are moving fuel nitrogen to an atom count, so N2 in products becomes n/2. This sum has to agree with that. SubstânciasObj exposes MN2 rather than an atomic nitrogen mass, so I add CHO["N"]·MN2/2. The other choice would be a new atomic constant, but MN2/2 keeps one source for the value and matches the gas-mixture molar mass code, which uses the same form.

This means CHO must also hold an "N" key, or the indexer throws. I still need to check that FormulaCxHyOz, or whatever fills CHO, always adds "N", even as 0, and I will update the comment to say so. A test should check that CH3OH still gives 32.042. It should also check that a formula with nitrogen adds one half of MN2 per N atom.